OwsClient.exe cannot call an operation that takes a user parameter, such as SetClientUser. It turns every command-line argument into the parameter's type with a general conversion, and a user object cannot be built from a string that way, so the call fails before it reaches the service. A user should be given on the command line by its id, and the help text should say so.

Right now the argument loop fills each in parameter with Convert.ChangeType from the next command-line string, using the invariant culture. That works for strings and numbers. CalvetroUserInfo is not a convertible type, so an operation that takes one never gets called. SetClientUser is the case I care about, because the test wants to see how the proxy answers it. I also considered making CalvetroUserInfo implement IConvertible, but that would reach into a shared type just to serve the client. A special case in the client is smaller: when the parameter type is CalvetroUserInfo, I build it with its constructor from the id string, and every other type keeps the old conversion. The usage text gains a note that a user is given by its id.

The test should run "SetClientUser someone" through OwsClient.exe. It should expect exit code 1, with the output equal to the message of a NotSupportedException. The proxy probably refuses the call because it passes on the caller's own user. The point is that the refusal comes from the service, not from a conversion error in the client.